The desktop services code still imports the old Microsoft.Practices.Unity container namespace and carries many using directives it no longer needs. Move it onto the current Unity package namespace and clear out the dead imports. This keeps the build working after the container upgrade and makes the real dependencies easier to read.

This file imports Microsoft.Practices.Unity, which is the namespace of the legacy Unity package. The container upgrade moves the types to the plain Unity namespace, so that import has to change for the file to compile. The file also imports Prism.Modularity, ServiceLocation, Infrastructure.Properties, StandardDomain.ConfigurationSettings and UI.Core. As far as I can tell nothing in the file uses them, so I'll drop them and keep Prism.Regions and the rest. I'm not rewriting the container calls themselves. The API surface should probably stay the same, and the compiler will tell me if it doesn't.

The same cleanup has to happen across the other desktop files that import the old Unity namespace or carry stale usings. The app startup file also needs to follow the licensing argument change in the AppBootstrapper constructor. The real test is a clean build with no warnings about missing namespaces, and a smoke run that checks region and container resolution still behave as before.